The logging helper WLog is declared twice in the Belraren namespace: once on log4net and once on NLog. The project cannot build with both. I want one WLog that callers keep using unchanged, with plain-text Info and Error messages going to one place instead of two.

This file's WLog wraps a log4net logger. It offers Info(Type, Exception) and Error(Type, Exception, StackTrace), which build a "Type.Method" prefix from the stack frames. It also has Info(string) and Error(string), which pass the text straight to log4net. Another file declares a separate WLog on NLog with a static Logger. Two non-partial classes with the same name in one namespace do not compile. Renaming one of them would break every caller of WLog, so I'll mark both declarations partial and let them merge into one class.

Once merged, the two string overloads here would probably clash with matching ones on the NLog side. That side probably also holds the rate-limited error logging, so I'll drop them here and keep the NLog versions. Plain messages then land in NLog output, in order with the other NLog messages. The Type/Exception overloads stay on log4net. A test should check that Error("plain") and Info("info") reach an NLog memory target after the limited entries. It should also check that retargeting the log4net file path still receives Info(Type, Exception). I still need to confirm whether any caller relied on plain strings reaching the log4net file.